The UDS response classes name their properties differently from how the rest of the code refers to them. TransferDataResponse exposes BlockSequenceCounter and RequestTransferExitResponse exposes TransferResponseParameters, while callers and tests expect BlockCounter and ParamRecords. The properties need to be renamed so that code using these responses builds and reads consistently. The datagram bytes they produce should stay exactly the same.

Right now TransferDataResponse stores the counter in BlockSequenceCounter and builds DataGram from SERVICE_NUMBER (0x76), the counter byte and Data. RequestTransferExitResponse stores its bytes in TransferResponseParameters, or in an empty array when it gets null, and prefixes SERVICE_NUMBER (0x77). The need is only in the naming. Other code, probably the DiveCAN transport and the new dive computer tests, looks for BlockCounter and ParamRecords, and those names also fit the DataRecords style that ReadDataByIdentifierResponse already uses. I could add alias properties so both names work. That would leave two names for one value, so I rename the properties instead. The constructor parameter names stay as they are, because only the public surface matters here.

The behaviour must stay the same. The null-to-empty fallback and the order of the datagram bytes do not change. I still need to check the Parse methods and anything else in this namespace or elsewhere that reads the old property names, and update them. A test should parse a transfer-data response and a transfer-exit response and check that BlockCounter, ParamRecords and DataGram round-trip.